The scene builder for the loader and main scenes sets up the orthographic main camera twice, and the two copies can drift apart. The "pictures" it places, which the corner anchors measure, are also not proper quads: each is a bare two-vertex mesh with no triangles, so nothing draws, and it behaves differently from the textured quads the cross-promotion code already builds. I want both scenes to get an identical main camera from one definition, and pictures to be real quads of the requested world size whose renderer bounds the anchors can still read.

Right now BuildLoader and BuildMain each create a "Main Camera" object on their own. Each tags it MainCamera, places it at z = -10, adds an orthographic Camera and adds CameraSizeToUIView. BuildMain also needs the camera object afterwards, because it parents the UI container to it. So I will pull the setup into one static helper that returns the GameObject. BuildLoader calls it and ignores the result, and BuildMain keeps it as cam. Behaviour stays the same, and the loader and main scenes can no longer differ on tag, position or projection.

Picture builds a Mesh with only two corner vertices, at (-w/2, -h/2) and (w/2, h/2). The bounds come out right, but the mesh has no triangles and no UVs, so it renders nothing. CrossPromotionPrefabs already has a Quad(go, width, height) routine that builds a blank textured quad, and its comment says it stands for "its renderer's bounds". That is the same contract the anchors depend on. Reusing it is better than writing the triangles and UVs again here, so I will make Quad internal instead of private. I also want Picture to create its object through the existing Child helper, the same way other children are made. I still need to check what Child's boolean argument does, and whether Quad adds the MeshFilter and MeshRenderer itself or expects them to exist. If it does not add them, Picture would have no renderer.

Anything that measures a picture through renderer bounds has to see the same extents as before, that is w by h centred on the object, so Quad's vertices need to be centred. A test should build the main scene and check three things. There should be exactly one camera tagged MainCamera, orthographic, at z = -10, with CameraSizeToUIView attached. Each picture's renderer bounds should match the size it was given. The mesh should contain triangles.